The presentation dialog's code refers to range-bounds modes and an attribute-sizing mode by member names that do not match the ones the Api's RangeBoundsMode and AttributeSizingMode enums expose to it. As a result the dialog does not build against the current Api. The dialog should use the enum names the Api actually provides and behave exactly as before. A new layer with no ranges should still get the "lower bound only" mode. The designer default should still include upper bounds. Neighbouring ranges should still be kept contiguous in the same modes. The sizing manager should still start in equal sizing.

The dialog uses RangeBoundsMode in three places. When no ranges exist, it sets the grid to a lower-bound-only mode before filling in a class count from the layer's object count. The designer initialisation gives rangeGridControl1 a default mode that includes the upper bound. checkRanges also branches on the mode. For the two upper-bound modes, it copies each range's HighValue from the next range's LowValue. For the two lower-bound modes, it walks from index 1 upward. The sizing manager is also initialised with an AttributeSizingInfo in equal mode. All of these refer to members by names like GreaterEqualA, GreaterA_SmallerEqualB, SmallerEqualA, GreaterEqualA_SmallerB and AttributeSizingMode.Equal, and those names do not resolve against the enums this dialog compiles with.

The cause is only naming. I map each reference to the Api name with the same meaning. GreaterEqualA becomes OnlyLowerBounds, and GreaterA_SmallerEqualB becomes UppperBoundsAreIncluded. SmallerEqualA becomes OnlyUpperbounds, and GreaterEqualA_SmallerB becomes LowerBoundsAreIncluded. The default sizing info uses EqualScaling. The spellings are odd: three p's in UppperBoundsAreIncluded and a lowercase b in OnlyUpperbounds. Why they look like that is unclear, but the references have to match the enum exactly, so I copy them as they stand. I could instead add more aliases to the Api enums so the old names keep compiling, but that widens an already crowded public enum. Using the names the enum provides keeps this dialog honest.

The key edge case is the grouping in checkRanges. The upper-bound pair must stay together, and so must the lower-bound pair, otherwise the contiguity fix-up runs in the wrong direction and the bounds drift apart. The empty-ranges path must keep choosing the lower-bound-only mode. The designer default must stay on the upper-inclusive one. Otherwise saved presentations open with different class edges.

One point still needs a look. The array of offered sizing modes keeps AttributeSizingMode.Equal and Scaled, while the default info now says EqualScaling. If EqualScaling is not the same value as Equal, the initial selection may not be among the offered modes. I need to check that in the enum before relying on it. Other dialogs and the range grid control's combo mapping use yet other names for the same modes. Those mappings probably need the same check so that one mode value means the same combo index everywhere.

A test should pin the behaviour down, beyond the build succeeding. Initialising with a null or empty ranges array should leave the grid in the lower-bound-only mode, with the class count from GetPresentationClassCount. Under the upper-inclusive mode, checkRanges should make each HighValue equal the next LowValue. Under the lower-inclusive mode, the lower bounds should be filled from index 1. The sizing manager should start with an equal-sizing info that is one of its offered modes.